Several places that build a task and hand it to another service use placeholder local names such as `task2`. This happens where uncompleted recharges are pulled and RMB items are sent, and where pending bans are replayed. Next to the loop variable `task`, a name like `task2` says nothing about what the object is. That makes the code hard to read and makes the two easy to mix up. These locals should carry names that say what they hold. Behaviour must stay exactly the same.

In the recharge-pull loop, each uncompleted entry `task` is turned into a `SendRMBItemTask`. That object is stored in `task2` and its `charGuid` is read into a `Guid64`. It is then wrapped in a `TransportToUserTask` and sent to `PERSIST_BASE_SERVICE`, and its `charGuid`, `price` and `rmbId` are logged. The ban-replay loop has the same shape. It builds a `SetFuncForbNoUseSceneTask` in another `task2`, reads `Guid` from it, and forwards it the same way. In both loops `task` and `task2` sit side by side. A reader has to check which is the source record and which is the outgoing message. Mixing up `task.Charguid` and `task2.charGuid` would be an easy slip.

I want to rename the locals to `sendItemTask` and `banTask`, and use the same naming in the sibling files that have the same habit: the broadcast, marry-tips, mail transport and merge-rank tasks. Restructuring the loops or pulling out a shared "send to user" helper would be a larger change. It would also mix behaviour risk into what should be a pure rename, so I'm not doing that here. Renaming `task` itself would touch more lines and add nothing, since it already reads as the loop's record.

Each `task2` is scoped inside its loop body or case. So I only have to update every reference within that scope: the object initializer, the `Guid64` setup, the `m_Task` assignment and the log arguments. The log format string stays as it is. No test should change. The existing flows should still route the same task types to the same services with the same fields, and a compile plus a run through recharge and ban replay is enough to confirm it.